The bitmap list editor dialog does not build. Its code works on an image list field that the form class never declares. The form also lacks fields for the ini-storage and MRU-list components it is meant to carry. It still imports an MRU combo unit it no longer needs. The "delete list" confirmation passes the IDS_DELETELIST resource identifier straight to MessageDlg instead of its loaded text. I want the dialog to compile, to expose its ini and MRU components as form fields, and to show the real localized confirmation text before the list is cleared.

The clear-list handler in TLMDBitmapListEditorDlg calls this.FImageList.Clear() and then rebuilds the rows with SetLabels. The class declares no FImageList, so that reference cannot resolve. The editor edits a bitmap list, so I will declare the field as an internal ZALNETOR.Vcl.ZALNETORBitmapList.TLMDBitmapList next to FDefaultExt. Internal matches FDefaultExt, which is private state. The sibling editors get the same treatment with their own list types. The image list editor takes a TLMDImageListItem plus an FMain of TLMDImageList, and the select dialog and the button-face editor take a TLMDCustomImageList. In those two the field is public.

The form also needs its ini and MRU components as public fields. I will add them with fully qualified types, TLMDIniCtrl from ZALNETORIniCtrl and TLMDMRUList from LMDMRUList, named ini and mru to match the image list editor. Nothing in this unit uses ZALNETORMruCombo any more, so I will drop that using and avoid an unused dependency.

For the confirmation, IDS_DELETELIST in pZALNETORPeCst is probably a resource string identifier rather than a plain string. Passing it straight to MessageDlg would not give the dialog its actual text. I will wrap it in Borland.Delphi.System.Unit.LoadResString, passing typeof(pZALNETORPeCst.Unit) as the owning type so the lookup finds the right resources. The logic around it stays the same. The dialog uses mtConfirmation with buttons value 3, and a result of 7 returns early before anything changes, so the list is still cleared only after confirmation.

A test should check three things. First, the unit compiles. Second, the confirmation shows non-empty text loaded from the resource. Third, cancelling with result 7 leaves FImageList's count unchanged, while confirming empties it and rebuilds the labels with -1. Whether FImageList is assigned before the menu action can run still needs a look.